Room 1-3 of the first dungeon has no end-to-end test. That room has coloured statues and buttons: a button should stay down only while a statue of its own colour rests on it, and it should pop back up when that statue is pushed off. A statue crossing a button of another colour should not press it. The exit should stay a pit until all four buttons are down, and it should open the moment the fourth one is pressed. Without a test that drives this room through a real play session, a regression in any of these rules would go unnoticed.

The existing tests in this class open a room with GameSession.Room and drive the avatar with Step, Press and WaitFor. They check tile state by reading properties through the Tile helper, such as "BSTS" for a button's state and "Type" for whether a tile is a pit or an exit. The neighbouring test covers switches in room 1-4 that stay down. Nothing yet covers room 1-3's buttons, which behave differently: they release. I plan to add a Fact in the same style so the two behaviours sit side by side.

I won't hard-code the raw values of "BSTS". I read the value of the untouched red button at 4,2 as "up", and the value after the red statue lands on it as "down". That keeps the test tied to behaviour instead of the encoding. The first part pushes the red statue onto the red button and then on again. The button at 4,2 should go back to "up", and the yellow button at 5,2 should still read "up" with the red statue on it. That covers both the release rule and the colour rule. Pushing the statue on also leaves the room unsolvable, so I restart it from the pause menu. I navigate with WaitForActive on "EnigmaDungeonsPauseMenu", press Down five times and then A, pass the "01-03" dialogue, and check that the avatar is back at 1,2. The number of Down presses depends on where the restart entry sits in the menu, which probably needs a check.

The solve route puts red and blue in place from the left, then yellow from the right. The test asserts three buttons down while 9,2 is still "Pit". The fourth push onto 5,3 should turn 9,2 into "Exit". This pins down that the exit opens exactly on the fourth button and not before. The test then walks to 8,2 and presses Right, and waits for "done Dungeon 01 - Level 03" to report True, which confirms the room actually completes.